When dossiers come back from the DMS, the handler checks authorization and picks default VAT rates using the local ids carried in the incoming payload. Those ids belong to the remote side, not to Wincar's archives, so the wrong dossier or customer can be matched. Incoming dossiers should be resolved through their e-service ids instead.

Today DossierResponseHandler calls DossierIsAuthorized with dos.Id. It also passes dos.Cliente.Id to vatCodeRepository.GetDefaulValues. Both ids come from the received payload, and they probably reflect the DMS's own numbering rather than Wincar's F_NUMPRA or F_CODCLI. So an authorized dossier might be overwritten, or a new one skipped. The code already resolves the customer by e-service id through GetCustomerByEserviceId, so the fix is to use the ids it resolves locally. For the dossier I look up the local id with wincarDossierRepository.GetDossierIdByEserviceId(dos.EServiceId). For the VAT defaults I use customerDto.Id.

Edge cases are a brand-new dossier with no local match, where the lookup's return for "not found" needs a look to make sure DossierIsAuthorized treats it as not authorized, and a customerDto that could be Nothing. A test should receive a new dossier and confirm it is stored with the right customer. It should also confirm that an already authorized one stays untouched.